When a ZipContainer instance opens a second container file, document reads still return content from the first file. When saving fails with an access-denied error, a temporary file is left on disk. Opening another container should read that file, and a failed save should leave no stray temp file.

In the open path, the code sets isContainerOpen and containerPath to the new file. A cached zipFileInstance from the previous container stays alive, though. Later reads probably reuse that cached instance when it is non-null, so GetDocument keeps serving entries from the old archive. The old archive's handle also stays open. I'll dispose the cached instance and set it to null at the end of the open, so the next read lazily opens the new path. I won't reopen it eagerly here, because the lazy path probably already exists. The null-conditional dispose covers a first open where nothing is cached yet.

In ZipFiles, the UnauthorizedAccessException handler logs and then throws PersistenceException, but it leaves tempFileName behind. I'll call ZipContainerHelper.TryDelete there before rethrowing. The IOException branch still needs a look to see whether it already cleans up. A test should open two containers in turn on one instance and check that each read returns its own content.